The dialog that creates self-inspections from a template has no test coverage. When a user opens it from the main window, it should list the available properties. For every ticked property it should create a fire-safety logbook for the current year, copy the template's inspection items into that logbook, and schedule a reminder for each month marked on the template. Nothing currently checks this end to end, so a regression here would go unnoticed. I want a test that pins down the list contents and everything the save writes to the database.

The existing self-inspection tests already cover reminder months, for example the check that yields "Eigenkontrolle-Juni,Eigenkontrolle-Dezember". The path through FEigenkontrollenCreateCopy, reached from the cmnEigenkontrollencreate menu entry, is not exercised. That flow does the most at once. It reads a template from t_brandschutzbuch_eigenkontrollenvorlagen and its assignment table, creates a t_brandschutzbuch row, copies t_brandschutzbuch_eigenkontrolle rows with the new brandbuchid, and writes t_fm_termine entries. So it is the one most worth guarding.

I set up a minimal world. Property 100001 comes from Db.AddProperty. Property 100002 is inserted directly with a different Wirtschaftskörper. I add a DRARALIO_DEF logbook entry that supplies the "Eigenkontrollen" heading, one norm and one group, and one template item, "Brandschutztüren", with kontrollejahr 0. A template "Büro" assigns that item with mar = true. First I open the dialog through the real menu and read the liegid column of dgZuweisung. The expected order is "100001-001", "100002", "100001-000", "100002-000". I take that from what the dialog should produce for this setup. The exact ordering and the suffixed entries probably come from how AddProperty seeds data and how the grid query sorts, so I should confirm that before trusting it.

Next I build a fresh dialog on Ds(), tick row 1 (100002), and press save. The save asks for a confirmation and then shows a completion message, so Ui.Answering supplies Yes and then OK. I avoid reusing the menu-opened instance so that I control which row gets ticked.

The assertions pin the outcomes that matter. Only one new logbook row appears, and it is for 100002 in Now.Year with brandeintrag "Eigenkontrollen". The unticked 100001 gets nothing, and I check this by aggregating every non-default row rather than querying just 100002. The copied item is attached to that logbook's brandbuch id and current year, and its kontrollejahr is 1, not the template's 0. A reminder exists, "Eigenkontrolle-März", dated 1 March of the current year for 100002. Using Now.Year keeps the test stable across years. If the dialog's behaviour differs on any of these points, the production code needs fixing, not the expectations.